In the designer pilot, setting SurchargeKind on the surcharge illustration control doesn't redraw it. The picture keeps showing the old surcharge type until something else forces a repaint. The paint routine also creates a font on every paint and never disposes it. The illustration should update as soon as the kind changes, without leaking a font per paint.

The SurchargeKind setter on SurchargeIllustrationControl only stores the value in _type. Nothing tells the control that its appearance is now stale, so the drawing stays on the previous type until a resize or an overlap triggers a repaint. The fix is to call Invalidate() after the assignment. That queues a normal repaint and keeps the painting path the only place that draws. I prefer it to Refresh(), which forces an immediate synchronous paint and could redraw several times if a caller sets properties in a row. I skip an equality check that would avoid invalidating when the same value is set again. A redundant repaint is cheap here, and the setter stays simple.

In the paint method, simgeFont is built with new Font(Theme.FontPath, 6.5f) and never disposed. So every paint leaks a GDI font handle, and more invalidations would make that worse. The neighbouring pen already uses a using declaration, so I give the font the same treatment. TextRenderer.DrawText uses it synchronously, so disposing it at the end of the method is fine. A test should set SurchargeKind on a shown control and assert that a paint follows. It could also check that GDI object counts stay flat across repeated paints.